The bill-to currency helper takes a customer ID but calls its parameter CurrencyID. Callers already pass the session's CustomerID, and the body uses the value to look up a customer row and as the @CustomerID argument. The name invites someone to pass a currency ID. It should reflect what the value is, with no change in behaviour.

Right now GetBillToCurrency(int CurrencyID) uses the parameter in two places. It builds the filter "CustomerID = " + CurrencyID against ARCustomers to read that customer's CurrencyID and compare it with the session's HomeCurrencyID. It also passes the value as @CustomerID to einfo_Profile_GetBillToCurrencyData. So the value is always a customer ID, and the sales order controller calls it with Globals.Environment.Session.CustomerID. The name is simply wrong, and it sits right next to a local called HomeCurrencyID, which makes the comparison confusing to read.

I'm renaming the parameter to CustomerID and leaving the signature type, the lookup and the stored procedure call as they are. The callers shown pass the argument by position, so they compile unchanged. I should still search for any call that uses a named argument CurrencyID: that call would break. While I'm at it, I'm renaming the vague locals in the controllers that use these helpers (lDG, m, TokenResults, GetAppointmentsResults, AccountInvoicesQuery). No test needs to change. An existing check that a non-home-currency customer gets its bill-to data should still pass.